The POU processing routine carries a boolean called quickProcess whose name says nothing about what it tracks. It is only true when a body language element was found under the POU's body, and a comment has to explain that. The routine also names two locals with leading underscores, which looks like field naming and doesn't match the other locals in the method. I'd like these names to say what they hold, so the body-handling branches read clearly without the comment, and I'd like behaviour to stay exactly as it is today.

In this method the flag starts false. It becomes true only when the body element exists and a language child is found under it, and at that point bodyTypeName is taken from that child's name. After that the flag does two jobs. It gates the switch on pou.Body that runs after the section header. If it is still false once the POU has been put in the cache, an error saying the body couldn't be found is logged and the method returns true early. None of that is "quick" processing, which is why the old comment had to restate what the flag means. Renaming it to hasBodyLanguage lets each condition read as its own explanation, and the comment can be cut down to the one point that isn't obvious: without a language element the POU is still cached and then reported as having no body.

One option would be to drop the flag and test bodyLangEl != null directly, since the later body analysis already does that. I'm keeping the flag anyway. Keeping it limits this work to naming and leaves the control flow alone. Separately, the ladder and structured-text flag objects lose their leading underscores and become ladderFlags and structTextFlags, which matches how the other locals are written. They are only passed to Bodies, so the call site is the one other place that needs updating.

Everything here is local to one method, so no other file needs to change. I have to make sure I catch every use of the flag, both the positive check and the == false check, or the build will fail. Tests should confirm behaviour is unchanged. A POU with a body language element should go through the pou.Body switch and reach Bodies. A POU with a body element but no language child, and one with no body element at all, should each be cached, get the "Failed to find the body" error, and return true.